Skill and attack timing code reads the base value table through bare numeric keys such as 401 and 400. Nobody can tell from those numbers which setting is meant, and a renumbered table entry would quietly break damage-over-time, bleed and heal pacing. The lookups should name the setting they read.

In DotAttackInfo, the tick check adds Time.deltaTime to _dotTime. It compares the total against Main.I.baseValueTable.dic[401].value[0].value, and when the total reaches that interval it subtracts the interval and returns true. The same 401 key is read in HealInfo (value[2]), and in MonsterBase, BossBase and HeroBase for hit data, DoT splitting and heal splitting (value[0], [1] and [2]). HeroBase also reads 400 for the attack speed base. The table probably has a typed key enum already, so I will index with (int)BaseValueTable.Type.SKILL_ATK_DIVISION_TIME and ATK_SPEED_VALUE. I need to confirm those members exist and cast to 401 and 400. A local constant per file would only copy the magic number again, so I am not doing that.

This should not change behaviour. Every value index stays the same, and the subtraction still keeps any overshoot past the interval. I will update every 401 and 400 call site together so none is left behind. A test should assert that the enum casts equal the old keys and that DoT ticks and heal ticks fire at the same times as before.